The game sends analytics events, such as counted events and the event tokens for the attribution SDK, but the service tests never check any of them. If one of these reports broke or changed, nothing would catch it. The tests should confirm five things. A finished rewarded video is counted. A paid coin purchase reports its item, price and currency. The title reports a first start, and a start on a later day is reported as retention day 1. The world map reports the first clear of stage 1.

The service tests already drive the rewarded video and the store. They check that `ShowVideoAd` reaches the Android side, that 300 gold or the coin pack's 2000 gold is saved, and that the UI updates. `Host.AndroidCalls` records what the game passes to the platform bridge. Nothing looks at the analytics traffic, though, so the reports that J29 covers have no protection. Probably they travel through the same bridge, as "CountEvent name,params" and "AdjustEvent token" strings. I still need to confirm that format.

For the video and the purchase I'll add to the existing tests rather than write new ones. Those flows already run to completion there, and the event belongs to the same moment as the reward. The video event has no parameters, so I can match the recorded string exactly with its trailing comma. The purchase string carries the item, price and currency. It may end with more data that changes from run to run, so I'll match it by prefix only, up to the currency code.

The title and map reports need a new test. On the first run, the first-start token must appear and the day-1 token must not. Then I move the saved last-login date back 24 hours with the existing `HoursPass` helper. I reset the host so earlier calls are cleared, start a new run and wait for the start button. Now the day-1 token must appear and the first-start token must not. Checking both directions matters: a start that fires both reports, or treats every start as first, would pass a one-sided check.

For the map, playing stage 1 to victory would be slow and brittle. Instead I'll set stage 1's first-finish value to "True" and write the level file, the way a victory saves it. Then I load the world map and run one frame. The risk is that this can drift from what a real victory writes, so the comment should say what it imitates. I won't assert that the report fires only once. That rule isn't part of J29's wording here, and pinning it could over-constrain.

Each test still ends with `TestGame.AssertCleanLog()`, so any warning or error from the analytics path also fails it. I'll update the J27 and J26 comments to mention the J29 reports. No production code should need to change if the events are already wired up. If one of these assertions fails, that points to a real gap.